The example program reads a KOO point file and parses each line's X, Y and Z into a point twice. It does this once inside the validation try block, where the result is thrown away, and again in the measuring loop. This duplicates the parsing logic and makes the validation step look like it has no purpose. Each line should be parsed once, and the validated points should be reused for measuring, drawing and saving. Behaviour and output should stay the same.

Right now the try block reads the lines into liKoo, then calls liKoo.ForEach to build a Point3D from fields 1 to 3 of every entry. It discards each point. The only point of that pass is to let Number throw inside the try so bad input gets reported. Later, the loop over liKoo builds the very same Point3D again from liFields and appends it to a separate liPoints list, which is used afterwards. So there are two parses of the same fields in two places, and they could drift apart. I'll declare liPoints next to liKoo and fill it with a Select(...).ToList() inside the try, so the validation pass produces the actual points. Then liPoints is definitely assigned on every path that reaches the loop, assuming the catch still exits as before; I still need to check that.

The loop can't simply walk liPoints, because it still needs the code in field 4 (falling back to "Default" when the line has four or fewer fields). So I'll switch to an index loop over liKoo.Count and take liFields and clPoint at the same index. Both lists come from the same sequence and have the same length, so the indices line up. The in-loop liPoints.Add and the old local declaration go away. A test should check that a valid file gives the same points in the same order as before, and that a malformed coordinate is still caught in the try block.